The tooltip options class under Assets.Code.View.Elements refers to the options library by the partial name Dallato.Options. With the project's current set of namespaces, that partial name can resolve to the wrong place, which breaks the build or leaves it ambiguous. The animation type, hide-on-start, size animation, blende and rest time options should keep their current types and behaviour. They must also keep their serialized data, so tooltips already set up in scenes and prefabs keep their values. The references should point at the library's options types without depending on what else is named Dallato.

The tooltip options class lives in namespace Assets.Code.View.Elements. It uses option wrappers from the library by the partial name Dallato.Options: FloatOption, Vector3Option, CurveOption, BoolOption and ColorOption, plus two private subclasses of Option<T> for the animation type and hide-on-start enums. C# resolves such a name by searching outward from the current namespace, through Elements, View, Code and Assets, before it reaches the global namespace. If any of those levels holds a namespace or type called Dallato, the lookup stops there and looks for Options inside it. Probably something like that now exists, or may come to exist, because Dallato-related code is being added around the project. The result is a compile error, or a silent binding to the wrong type.

I'll qualify every such reference with global::, so it always means the root Dallato namespace. I considered adding a using directive for Dallato.Options and writing the short names instead. That still leaves names like FloatOption or Option open to clashes with other imports. It also changes how the file reads more than needed. Renaming whatever causes the clash would spread the fix across other files. The global:: prefix is local, explicit and only affects compile time.

Serialization is the main edge case. The field types do not change, only how they are spelled, so Unity sees the same types and field names. Existing serialized values for showTime, hideTime, visibleSize, invisibleSize, the curves, the blende flags and color, and restTime should load as before. The field initializers in the blende options still create BoolOption and ColorOption instances. Once qualified, they construct the same types. TooltipOptions.TooltipAnimationType and HideOnStartType are nested in this class and are not affected.

Other files in the Assets.Code tree that write Dallato.Something as a partial name probably have the same problem and still need a look. Files that only import the library through a using directive at file scope are likely fine. To test, the project must compile. A scene or prefab with tooltip options set should reopen with its animation type, sizes, curves, blende settings and rest time unchanged. A new tooltip should still get non-null blende option instances by default.